The login page tests never check the page's informational links. Nothing confirms that the "For more information, press here" text and the line pointing to the App store are shown, or that tapping "App store" opens the QuaviVio store listing. A regression here would go unnoticed, so we want test coverage for it.

The login tests drive the app through a DeviceHost. They wait for text such as "Register Now" with WaitFor, and they tap elements with Tap. None of them looks at the two links below the form. I want one test that confirms both strings are on the screen. It then taps "App store" and checks that the device launcher received the Play Store URI for com.garmeria.quavivio. For that check I lean on Xamarin.Essentials.Launcher.Launched, which I take to be the record of URIs the test launcher is asked to open. I will confirm how that list is filled before relying on it.

The launch probably happens asynchronously after the tap, so asserting right away would be flaky. I poll up to 50 times with a 100 ms sleep and then assert. Whoever records launches probably writes to Launched from another thread, so a small helper, Launched(uri), reads it under a lock on that same list. The helper also keeps the polling loop and the final assertion identical. The test pins down that both texts are shown and that the exact store URI is opened.